The Tipo_de_proveedor Web API controller has no delete endpoint, so API clients cannot remove a provider type record, even though the service layer exposes a delete. The sibling catalog controllers are getting the same capability. Authorized callers should be able to delete a record by id through either a DELETE or a POST request. Each attempt, whether it succeeds or fails, should be logged in the Spartan_Bitacora_SQL audit log like other write operations.

Right now the controller handles create and update. Those actions call the service, record a bitácora entry through BitacoraHelper.GetBitacora with serviceBitacora.Insert, and return a response. There is no action that reaches service.Delete. I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. The POST verb is there for clients that can't send DELETE. The action follows the pattern I'm using in Tipo_de_Registro, Meses and the others. The result starts as "-1" so it is always assigned. On success it holds Convert.ToString(service.Delete(id)), a bitácora row is logged with TypeSql.DELETE, "sp_DelTipo_de_proveedor", the serialized id and success true, and the action returns 200 with the JSON formatter. If a ServiceException is thrown, I log a failure row with err.Message and return 500 with that message. Other exceptions aren't caught, which matches the update path.

While I'm in the file I'll drop the RestSharp usings, which appear to be unused here. The build still needs a check that nothing else in this file depends on them. A test should check the OK body for a valid id, the 500 response and the failure bitácora entry when the service throws, and that both DELETE and POST reach the action.